The typed MainReport dataset cannot fully take part in XmlSerializer-based serialization. The generated dataset and some of its typed tables lack the schema-provider hooks that XmlSerializer expects. Building a serializer for the dataset or for the tblToestellen and tblKeuringen tables, or round-tripping a populated report, therefore fails or loses data. A report holding a customer, a device and an inspection needs to serialize and deserialize with all its rows. The relation from each inspection to its device must also come back intact.

MainReport is a generated typed DataSet with tables tblKlanten, tblToestellen and tblKeuringen. tblKlantenDataTable already exposes a static GetTypedTableSchema, and the existing test checks its tableTypeName attribute. The dataset itself has no GetTypedDataSetSchema, and tblToestellenDataTable (and probably tblKeuringenDataTable) has no GetTypedTableSchema. These classes are probably tagged with an XmlSchemaProvider attribute that names such a method. When that method is missing, constructing an XmlSerializer for the type throws.

I'm following the pattern the generator already uses for tblKlanten instead of inventing another approach. The dataset method returns a complex type with a single xs:any in the dataset's namespace and adds GetSchemaSerializable() to the set. Each table method builds a sequence of a lax xs:any over the XML Schema namespace, with min 0 and unbounded max, and a required lax xs:any over the diffgram namespace. It adds fixed "namespace" and "tableTypeName" attributes, where tableTypeName is the table class name. tblKeuringen needs the same treatment as tblToestellen. I should confirm whether any other table lacks it.

The test should build a realistic graph. It adds a klant K001, a toestel T100 owned by K001, and a keuring KR1 pointing at both. Keuringsnummer is set through the indexer, probably because it has no typed accessor. The test then serializes with XmlSerializer, deserializes, and checks each key value. It also asserts that tblToestellenRowParent of the keuring is the same instance as the deserialized toestel, so the relation is rebuilt and not just the data. Finally it constructs serializers for both table types directly, which pins down the per-table schema methods.